The "upgrade a car to full" mission, MISSION_18, never completes in normal play. The same goes for the base-guide mission once the first guide is finished. Players who max out a car, or who finish the first guide, never see these missions completed, so they can never claim the reward. Both missions should complete when their action happens in the game.

Today `TaskInfoModel.CompleteTask` with the overall/equal/car_upgrade keys only gets called directly in tests, such as the store test. Nothing in the game calls it. The hub test reaches `wrangler.IsAllFull` through "btnUpgradeAll", and `CarUpgradeView` also has a single-level upgrade path. Neither path marks the task done. The fix is to check `carInfo.IsAllFull` right after each successful upgrade, next to `UMengConstant.CheckFirstCarUpOK()`, and complete the task only then. Completing it on every upgrade would be wrong, because the task is about reaching full, not about upgrading at all. `GuideConstant.FinishGuideOne` also needs to complete the guide_base task. Because of that, the store test's list of completed missions gains MISSION_1, and its wait-to-get counts each go up by one.

In the hub test I want to pin down that MISSION_18 is not completed before "btnUpgradeAll" and is completed after the confirm. That way the test shows the upgrade-all path itself triggers it, and that it is not already set by the game's initial state.